The settings screens no longer build against the updated MVVM and Caliburn.Micro packages. The screen lifecycle is now asynchronous, so the old synchronous activate and deactivate overrides and the child activation helpers are gone. The camera-type and storage-mode enums were also renamed in shared code. The file settings screen needs to compile and behave as before. The slave folder should show only for multi-head cameras. The storage dropdown should keep mapping HOST, LOCAL, BOTH and AUTO to the same host and local modes. The file-name builder child should still activate and deactivate with its parent.

FileViewModel does three things that the upgrade breaks. It overrides OnActivate and OnDeactivate(bool) to drive its child, FileNameBuildingOptions, through TryActivate and TryDeactivate. The comment there says the child activates after the parent and deactivates before it. Its constructor sets IsSlavePathVisible by comparing against CameraType.MasterMcm. CameraStoragePropertiesChanged and StorageListOnSelectionChanged translate between the dropdown entries and StorageMode values: AutoStorage, Both and LocalStorage. None of those names exist after the package and shared-code update, so the file needs a port with no change in behaviour.

For the lifecycle I move to OnActivateAsync and OnDeactivateAsync, each taking a CancellationToken and awaiting the base call. I keep the existing order. On activation I await the base first, then await ScreenExtensions.TryActivateAsync on the child. On deactivation I await TryDeactivateAsync on the child first, then the base. The extension helpers are the natural replacement because FileNameBuildingOptions is typed as an interface that may or may not be activatable. They do the same "if it supports it" check the old TryActivate did. I call them without passing the cancellation token, relying on their defaults, the same way the sibling view models are being ported.

The awkward spot is the FileNameBuildingOptions setter. It deactivates the old builder with close set to true and activates the new one, and a property setter cannot await. I call the async helpers there without awaiting, which matches how the conductor code in the settings shell is being ported. For these simple child screens the work probably completes synchronously. Still, the returned tasks go unobserved, and that is worth a second look later if a child ever does real asynchronous work.

The enum port is a pure rename as far as this file is concerned: MasterMcm becomes MultiHead, AutoStorage becomes IfPresent, Both becomes Enable, and LocalStorage becomes Disable. The structure of CameraStoragePropertiesChanged stays exactly as it is. The first two checks look for one side in IfPresent or Enable with the other in Disable. Enable on both sides fails both of those checks and only reaches BOTH in the third, so that third check must stay last. I update the doc comments and the inline comment to the new names so they keep describing the code accurately. StorageListOnSelectionChanged mirrors it. HOST writes host IfPresent and local Disable, LOCAL is the reverse, BOTH writes Enable to both, and AUTO writes IfPresent to both. Each of these reads back as the same entry, and nothing is written unless both storages are enabled.

I also add the System.Threading and System.Threading.Tasks usings. I drop the Settings.ViewModels.Base and Services.Wrapping usings, which appear to be unused here, though the compiler will confirm that. The other settings view models, such as the shell conductor, system capture and capture mode, need the same async override treatment. Whatever else references the old enum members needs the rename too.

Tests should pin down four things. First, IsSlavePathVisible is true only for a MultiHead provider. Second, each dropdown choice round-trips: select it, then recompute from the storages, and the same entry comes back, with Enable/Enable resolving to BOTH and not falling through to AUTO. Third, a null or disabled storage on either side yields AUTO and no writes. Fourth, activating the screen activates the builder child after the parent, and deactivating with close set to true closes the child before the parent finishes deactivating.